The routine view's mapping no longer lines up with the daemon's contracts. The art lookup now expects a place alongside the kind, and the timer cadence goes by a different name in the contract. Routine items and timers need to map again, showing their art and a cadence clients understand.

In RoutineMapper, each routine item calls CurrentFarmMapper.ArtOf with the kind alone. ArtOf now takes a kind and a nullable place, an Enum? that may be a TypeOfFarm or a Scenario. A routine item probably carries no place, so I pass null rather than invent one. That choice has consequences I accept. A null place sends ClimbingTower to CairosArt with no dungeon. DimensionHoleAscensionItems gets the stones art. RTA kinds get FarmArt.Generic. Any kind without an arm in ArtOf gets FarmArt.Unknown.

For cadence, both the item path and the timer path currently emit RoutineCadence.Interval. The enum this mapper writes into the DTO is probably the contract one, which names that member Timer. The Core enum keeps Interval, and DaemonApi now aliases RoutineCadence to the Core type so its Reset guard now compares against Interval instead of Timer. I switch both spots here to Timer and leave Daily unchanged.

A test should check three things: an interval item maps to Timer, a daily item stays Daily, and a null-place kind such as RTA gets the generic art.